The process-instance code carries casts that do nothing, locals that are assigned and never read, and temporaries that only get returned. This adds noise and compiler or analyzer warnings. I want it tidied up with behaviour left exactly as it is.

Here is what is there now. `GetStartEvent`-style code casts `Node.Process` to `ProcessNodeContainer` just to read `StartEvent`. The cast looks redundant, probably because `Process` already exposes `StartEvent`. I will confirm that the static type resolves to the same member, not a hidden one. The task-loading loop assigns `instance` from `CreateUnitInstanceByTask` and never reads it. I keep the call because it has side effects and drop only the variable. `CreateUnitInstanceByTask` and several handler methods store a value in a local only to return it, so I return the value directly. Listener lookups cast `node.Listeners[i]` to `Listener` just to reach `Action`.

The exception constructors need the most care. With `base(errorCode, null)` and a `params object[]` parameter, a bare `null` binds in normal form as a null array, the same as `(object[])null`. It does not become an array holding one null. For `this(null, errorCode, parameters)` I have to check that no other overload makes the call ambiguous or changes which one is picked. Tests should show that start events, unit instance creation, listener matching and exception messages all behave the same as before.